The volume converter still hard-codes 1000 in its liter and cubic-centimeter conversions, while the length and time converters are moving to named shared constants. Volume should follow the same convention, so every conversion factor lives in one place without any change in results.

Today the liters-to-cubic-centimeters conversion multiplies by a literal 1000, and the reverse divides by the same literal. The comment explains that 1 L is 1000 cm³ and that a cm³ value equals the same number of mL, which is why the mL conversions multiply by 1. Because cm³ and mL are numerically equal, a single liter-to-milliliter factor covers both directions, so I don't need a separate cubic-centimeter constant. I could add a private const inside the class, but the sibling converters now pull their factors from shared constants classes, and volume should match them.

The namespace needs a look. The length and time converters import Belrador.Common.Functions.Constants, but here I'm referencing Belrador.Common.Constants, so I have to confirm that is where the volume constants class actually lives. Results shouldn't change as long as the constant is 1000. A test should pin down that 1 L gives 1000 cm³, that 1000 cm³ gives 1 L, and that the two functions round-trip.